Bulk CSV columns that point to an external LOB file do not find that file on non-Windows systems, because the directory and file name are joined with a backslash. Loading a bulk CSV with such columns should work on any platform.

When the column opens its LOB file, it builds two strings by joining m_bulkFilesDirectoryName and a hard-coded "\\". The first is the base directory. The second adds m_lobFilename. Both go through Path.GetFullPath, and then the code checks that the LOB path lies inside the base directory and is not the directory itself. On Windows this works. Elsewhere the backslash is an ordinary character, so "dir\\name" resolves to one odd file name rather than a file inside dir. The file being looked for is therefore not the one in the bulk directory. Using Path.DirectorySeparatorChar in both places fixes this and still leaves a trailing separator on baseDirectory, which the prefix check relies on. I prefer that to Path.Combine, which hands back a rooted second argument unchanged and would quietly change what reaches the check.

The rest of the check stays as it is. The case-insensitive comparison probably deserves a separate look on case-sensitive file systems. The "..\" wording in the comment is Windows-flavoured. Other "\\" joins in the project should be searched for. A test should read a bulk CSV whose LOB column names a file in the bulk directory and confirm its contents come back. It should also confirm that a name resolving outside that directory, or to the directory itself, is still rejected.